When scalar values change from code rather than through the user's input, the linked controls on a helper-bound form keep showing the old values. The form, or a sub-panel of it, needs a way to be refreshed from its scalars so the display matches the data.

The form helper already walks linked controls for enabling, through UpdateFormEnable, which takes a Control and probably falls back to Form. What's missing is the matching redisplay pass. Controls are linked by a Guid stored in Tag, and the control name encodes the scalar name plus an optional part. The existing DataToControl already knows how to write a scalar's value, or one part of it, into a control. So the refresh should reuse LinkedControls, GetScalar, ParseLinkName and DataToControl rather than duplicate formatting logic. A section like the rheology panel, which now owns a ScalarPool and listens to OnChanged, can then just ask the helper to repaint its MasterForm.

On edge cases: a null argument means the whole Form. A control whose Tag isn't a Guid, or whose Guid resolves to no scalar, is skipped rather than throwing. The scalar name that ParseLinkName returns goes unused, because the scalar comes from the Guid. A test should change a scalar directly, call the refresh, and check that the control text updates. It should also check that a part-linked control shows only its part, and that an unlinked control is left alone.